When a queue is added to or removed from the container, any listener that registers or unregisters a listener during the callback breaks the notification loop. A concurrent-modification failure can result, or other listeners can be skipped. Listeners should be free to change the listener list from inside their callbacks.

Both notification paths (queue added and queue removed) lock `listeners` and then walk `listeners.iterator()` directly, calling each `QueueContainerListener` in turn. The lock stops other threads from changing the list, but it is re-entrant, so a listener that calls back on the same thread to add or remove a listener changes the collection mid-iteration. A fail-fast Java-style iterator then throws, or the walk misbehaves. The existing comment notes that listeners run while the lock is held, so callbacks re-entering the container are probably expected.

I'll iterate over a snapshot, `new java.util.ArrayList(listeners)`, taken inside the lock. It is the smallest fix and keeps the locking as it is. A listener added during a callback won't be notified for the current event, and one removed mid-loop still gets this event. That is acceptable. A test should register a listener that unsubscribes itself, or subscribes another, from `queueAdded` and from `queueRemoved`. It should then check that no exception is thrown and that every listener originally registered is called once.